When saving a costing process, the duplicate-code check runs against the wrong text box, and it also runs when editing an existing record. Creating a new record should reject a code that already exists. Editing an existing record should not fail because of its own code.

The validation chain checks that txtCodCosteoProceso is not empty. It then calls DAT.ValidaCosteoProceso with txtCosteoProceso.Text, which is a different field, probably the description and not the code. So the uniqueness check never really tests the code the user typed. A duplicate code can slip through, or an unrelated value can trigger "El Codigo de Costeo Proceso ya esta asignado". If the check is simply pointed at the code field, editing an existing record will always fail, because its own code is already in the database.

I'll pass txtCodCosteoProceso.Text and guard the check with sModo == "I", so it runs only when inserting. That mode variable is already used to tell insert from update. That is simpler than excluding the current record inside ValidaCosteoProceso, and it needs no change to the data class. It assumes the code cannot be changed in edit mode, which I should confirm. A test should cover three cases: inserting a duplicate code fails, inserting a new code passes, and updating an existing record saves without the duplicate error.